The animation postprocess, retargeting and 1D blend code quietly absorbs broken setups. A missing animator, null group, absent parameter, empty input list or stray null vertex gives a plausible zero, "null" or "-" result instead of an error, so misconfigured assets look like they work and the real fault surfaces far away. The blend's Update also guesses the previous routing back from mixer weights. I want these classes to state their real preconditions and fail at the point of misuse, to stop the reverse-engineered routing, and to be easier to read.

Right now almost every entry point in this file guards against states that a correct setup never produces. AnimatedObject and TotalWeight fall back to null or to WeightParameter.DefaultValue when m_moonAnimator is missing. DisableGroup and EnableGroup ignore a null group. Retargeting skips null bones and mismatched array lengths. BlendAnimation returns 0 duration and an identity root-motion sample without inputs, and ResolveParameterValue returns 0 without a Parameter. The ToString methods print "-" for null vertices. ApplyWeights and GetEffectiveInputWeight clip to the mixer's port count. Each guard looks harmless, but together they turn a wrongly wired asset into one that silently blends to nothing. I want these paths to trust their inputs and let a real misconfiguration raise where it happens, and the doc comments should stop promising the fallback values.

The biggest behavioral piece is Update. ReadRouting walks the mixer's port weights and tries to infer which blend node and transition value produced them. That is fragile, because biases and normalization in ApplyWeights distort what is on the ports, so the inferred "previous" node can be wrong and weightHasChanged can be a false negative. Rather than keep patching the inference, I'll stop tracking the previous routing. Update will report prevBlendNodeIndex as -1 and prevTransitionValue as 0, and always set weightHasChanged to true. Callers then always reapply weights, which is correct, if a little more work. I still need to check that nothing downstream relies on a meaningful previous node.

The change has a few consequences to watch. The setter for the animator loses its early return when the same animator is assigned again, so reassigning it runs the detach and attach path again. I need to check that this does not double-register the postprocess. GetWeightsAndBiases now indexes m_currentBlendNodeIndex and the next slot directly, without clamping, for any count above one. That relies on ComputeCurrentBlendNodes giving a lower-node index. A null group passed to DisableGroup or EnableGroup now reaches the dictionary, which probably throws. AutoAddTarget without a MoonAnimator now fails when AssureInitialized is called on null. Empty-input blends no longer take the early return in GetDuration or EvaluateRootMotion, so what they do now needs a look rather than an assumption.

Other cleanup rides along. The private Scale helper duplicates Vector3.Scale, which computes the same componentwise product, so I'll use the engine method. The fully qualified UnityEngine.Playables and UnityEngine.Animations names can shrink to Playable, PlayableGraph and TransformStreamHandle. I have to make sure the file's using directives cover those namespaces, or it won't compile. The PostprocessGroups comment should state that the constructor sets both arrays empty, rather than making a claim about the rest of the project.

This fits with the neighbouring files, which drop the same kind of guards: the direct blend's Weight and ValidInputs, and the mixer extensions' validity and range checks. Keeping one file defensive while the others are strict would give inconsistent failure behavior across the blend stack. So I'm applying the same stance across all of them instead of adding a new validation layer, which would be the alternative the code suggests.

Tests should pin down several things. Update must return -1 and 0 for the previous routing and set weightHasChanged to true whatever the mixer holds. GetWeightsAndBiases must split 1 minus the transition value and the transition value across the current node and the next one. Retargeting with Vector3.Scale must give the same positions as before for a nontrivial GlobalPositionMultiplier. Triangle and Segment ToString must list vertex ids joined by a comma and a space. TotalWeight must multiply Weight, the volatile multiplier, the parameter value and both group weights when an animator is attached. The deliberate failures, such as a null group or a missing animator, deserve tests that expect an exception rather than a silent default.